When an item is deleted from a customer's order (for example, the customer changes their order), the deleted item should stop counting toward what the visit owes. A record of the deletion should also be kept: quantity, amount and the reason given. Today the deletion either leaves the debt wrong or loses the trace. Staff need both the correct balance and an audit record.

The order form deletes a line by setting the detail's ID on ctlDetalleCuenta and calling Eliminar1 with the quantity, a second numeric argument, the reason text and a flag. After that, two things should hold. First, the visit's outstanding items from ToReturnCuentaDeudaFaltanteFromVisita no longer include the deleted line, and ReturnMontoTotalVisita only sums what remains. Second, a row in Borrados keyed by DetalleCuentaID keeps the Cantidad, the Monto and the Motivo. I need to check Eliminar1 and the two query methods to see whether the deleted detail is really excluded, and whether the Borrados insert stores the full amount (quantity times price) rather than the unit price.

The test should mirror the real form. It saves a visit, orders two new products, one at 8 and one at 15 with quantity 2, and deletes the second with the reason "Cliente cambio de pedido". It then checks that exactly one outstanding row remains and that it is the kept item's ID. It checks that the visit total is 8, that Borrados holds 30 as the amount, and that the reason text is stored as written. Using the Pedir and NuevoProducto helpers keeps the test consistent with the other sales tests.